In the search-filter validation routine, the throwaway variable that receives the parsed decimal from the distance and swell-height text boxes has a cryptic two-letter name, `dr`. Someone reading the checks cannot tell what it holds without going back to its declaration. It should have a self-describing name, so the validation logic is easier to read and maintain. What the checks accept and reject, and the warning messages they show, must stay exactly as they are.

The validation method declares two scratch locals, `int ir` and `decimal dr`. A comment says the parsed values are discarded and only success matters. `dr` is the out target for four `decimal.TryParse` calls: on `tbxDistanceFrom`, `tbxDistanceTo`, `tbxSwellHeightFrom` and `tbxSwellHeightTo`. Each failure shows a warning built from `Str_Err_CheckDec2Input` (distance) or `Str_Err_CheckDec1Input` (swell height) and returns false. The only problem is readability: `dr` says nothing about its type or purpose.

I'll rename it to `decValue` at the declaration and at all four out arguments, and nothing else. I could use C# discards (`out _`) or inline `out decimal` declarations, since the values are unused. That would change the shape of the code and, for discards, depend on the language version, which I'd rather not assume. It would also be out of step with the `ir` integer checks nearby. A plain rename keeps the change minimal. I'm leaving `ir` alone in this pass. It is just as terse, but renaming it would widen the change. The comment about decimal.TryParse following the current culture stays accurate, because the parsing calls themselves don't change.

No behaviour changes, so the main thing to check is that every use of `dr` in this method is updated and the project still compiles. No other files change alongside this one. A test could feed valid and invalid decimal strings into each of the four boxes and confirm that validation still returns false and shows the matching warning exactly when it did before.